Failed serial reads and failed TCP sends are silently swallowed today. A reply longer than the serial buffer comes back cut short, as if it were whole. A TCP command that never went out still waits and returns an empty or stale reply. Callers cannot tell these from real answers, so these errors should reach the caller.

The serial read path reads into a fixed readBuf at the offset readLen, so each piece is appended. When a reply runs past the end of that buffer, which the comment puts at 512 bytes, Read throws. An empty catch swallows the exception, and the method decodes whatever readLen bytes it has, returning a truncated string that looks valid. In sendOrderTCP the catch around the send only sleeps 10 ms, and the method then sets a receive timeout and waits for a reply that cannot come. I could enlarge the buffer or return an error string, but either one still hides the failure. Rethrowing with a bare throw keeps the original exception type and stack. I also need to update both doc comments so they say the error now reaches the caller.

Tests should pin down two cases. A 600-byte serial reply should surface an ArgumentException instead of a short string. Asking on a TCP socket that never connected should throw a SocketException.